Two chart-building routines in this file track the year of the previous data row in local variables named findex and Argu. Neither name says what the variable holds, so a reader has to work out from the loop that it is a four-character year string used to detect year changes. That makes the radar series grouping and the yearly box-plot logic harder to follow and review. I want both variables to carry a name that states their meaning, with no change in chart output. Similar unclear local names in nearby files are being cleaned up at the same time.

The radar routine loops over the data rows and compares the first four characters of _row[1] against findex. When they differ it starts a new Series named after that year, and after each row it stores that row's year in findex. The box-plot routine does the same with Argu. A change of year there closes the current HpDataPoint: it sorts vals, sets dp.Argument to Argu, and computes the quartiles. After the loop, Argu is used again to close the final year. Both variables start as "0000" so that the first row always counts as a year change. Either way the variable is simply "the year of the last row seen", and neither name says so.

I'll rename both to currentYear. It is a plain rename in each method, covering the declaration, the comparison, the assignment at the end of each iteration, and, in the box-plot routine, both places dp.Argument is set. That includes the closing block after the loop. I'm not touching the "0000" sentinel, the Substring(0, 4) extraction, or the duplicated closing block. The existing comments already explain that rows must be sorted by year and why the first row always starts a group, and restructuring the logic would be a separate task.

The variables are local, so nothing outside these methods refers to them. The compiler will catch any use I miss. I need to make sure every occurrence in the box-plot method is renamed, particularly the one after the loop, which is easy to overlook. No behaviour changes, so a test only needs to confirm output stays the same: feed rows spanning two or three years and check the radar series names and the box-plot arguments, medians and quartiles before and after. A year with no values should still produce no box.